Tidy the session photo classification code in SessionPhotoArchive. It is hard to read today. The flag that records whether a folder holds a plain "composed.jpg" has a vague name, so the rule that this file wins as the print is not obvious. A null-forgiving operator on the print path is also not needed. Behaviour must stay exactly the same, because DeleteSession relies on the Files order.

The classifier in SessionPhotoArchive first scans every jpg name in the folder. It sets one boolean when any file is exactly "composed.jpg" and a second one, hasRaw, when any name contains "_raw". In the loop, files that start with "composed" or contain "_wydruk" are print candidates. If that first boolean is set, any candidate not named exactly "composed.jpg" is skipped. Otherwise the first candidate in case-insensitive order is kept through print ??= file. The boolean is called `bare`, which says nothing about its meaning next to `hasRaw`. I want to rename it `hasComposedJpg` so the two flags read alike and the skip condition explains itself.

When the Files list is built, the code already checks `!string.IsNullOrWhiteSpace(print)` before adding `print!`. I expect that check narrows print for the nullable analyser, so the `!` adds nothing and can go. If a warning shows up after removing it, that means the annotations differ from what I expect, and I'll look before going further. Neither edit touches the logic. The order stays print, then raw, then ai, and canonical-session deletion depends on that order. Existing tests should pass unchanged. A useful test to add covers a folder holding both "composed.jpg" and "composed_2.jpg": "composed.jpg" must be chosen as the print, and the other composed variant must be left out of the Files list.